The pane tool tests only cover the successful path through each pane. None of them checks that a pane refuses bad input and leaves the slide alone. Four cases need coverage. Copy-locate should refuse when two shapes are selected, once for each copy requested. Shape-line should refuse when nothing is selected. Ruler should not measure a rotated shape, and its width field should keep its value. Pixel-resize should refuse a width and height that are both zero. Each test should check the exact message the user sees, so regressions in these guards show up.

Today the test class builds shapes through `AddShape`, which takes a trailing flag for whether the new shape is selected. The `Rect` convenience wrapper does not pass that flag on, so `Rect` always uses the default. That is why `CopyLocate_DeletesOnlyTheShapesMarkedRed` calls `AddShape` directly with `msoShapeRectangle` and `False` for its unselected rectangle. The input-check tests I want also need rectangles that are not selected. I'll give `Rect` an optional `bSelect` defaulting to True and forward it to `AddShape`. Existing callers keep their behaviour, and the red-marking test can go back to using `Rect`.

For copy-locate I select two rectangles and set `nudTimes` to 2 before pressing `pbxUpper`. Going by the test's name, each copy needs exactly one shape, so the guard probably runs once per copy. I expect "図形選択: 図形を1つ選択して下さい。" twice in `m_host.Messages`. The duplicated message is the point of the test: it shows the loop hits the guard on every iteration instead of bailing once or going silent. I also snapshot `Boxes()` before the press and compare it afterwards, which proves nothing was duplicated or moved.

For shape-line I create one unselected rectangle, so the slide has a shape but the selection is empty. Pressing `btnOK` should be refused with "図形選択: 図形を選択して下さい。". `AssertRefused` already wraps pressing the button and checking the message. I'll assume it also asserts the slide is unchanged, but I still need to confirm that in the helper.

For the ruler I rotate a selected rectangle by 45 degrees and set `nudWidth` to 3. Pressing `btnMeasure` should be refused with "角度: 回転角が0度ではありません。". I also read the `NumericUpDown` back through `Controls.Find` and check it still holds 3. A refused measurement must not overwrite the user's entry with a bogus value taken from a rotated bounding box, and that is the subtle part of this case.

For pixel-resize I set both `nudPxWidth` and `nudPxHeight` to 0 and expect "図形リサイズ: 横幅・高さ共に0にはできません。" from `btnResize`. A single zero is probably allowed, meaning keep the aspect ratio, so I only test the case where both are zero. These go in a new region for per-pane input checks after the existing one. The message strings must match the product text character for character, so I'll check them against the pane sources before relying on them.